When the form's properties, such as the incoming name or price, are set after the form is constructed but before it is shown, the embedded xxj files control still displays the values from construction time. It should show the current values when the form opens.

In the constructor I call InitXxjFilesControl once, inside a try block. It copies fields like s换入名称 into CurrentXxjName and i换入套价 into CurrentJxtbDuanjia on xxjFilesControl. The comment there says this is a one-time copy. Callers probably create the form and then set properties such as SelectedJxtbIdent before calling Show or ShowDialog. Those later assignments change the backing fields but never reach the control, so it shows stale data.

Rather than pushing values from every property setter, I'll override OnLoad and call InitXxjFilesControl again before base.OnLoad. By that point the caller has finished setting properties. I'll guard the call on CljgHelper being non-null and cbEnableHistory.Enabled. The constructor's catch path might leave the form half-initialised, and the control only matters when history is enabled. I also need to update the constructor comment. A test should set the properties after construction, load the form, and check that the control reflects them.